Requesting vehicle details for CSV export with a list of car IDs fails with a cast error instead of returning data. The export should return details for every requested car, in request order, so that the CSV can be built again.

Where the vehicle-by-IDs request is built, `ParamRicercaVeicoli.CarIds` is filled with `lCarIds.Cast(Of Integer?).ToArray()`. The callers, including the CSV path, probably pass car IDs as `Long`. `Cast(Of T)` does no numeric conversion. It boxes each element and then unboxes it to the target type. Unboxing a boxed `Long` to `Integer?` throws `InvalidCastException` when the array is enumerated, so the request is never sent.

I'll project each ID explicitly with `Select`, converting through `CInt` and then to `Integer?`. That gives a real narrowing conversion. I'm keeping `Integer?` for `CarIds` rather than changing its type, because `ParamVehicleByIds2` is the service's request shape. The `lCarIds Is Nothing` branch still yields `Nothing`. An ID above the Integer range would now raise `OverflowException`, which is an acceptable failure for a bad ID. A test should call `GetDettagliVeicoloPerCSV` with a `Long` array of several IDs and assert that the returned `CarId`s match the input in the same order.